The two equipment-effect helpers near the top of Utils are indented with spaces, while the rest of the class uses tabs. The mismatch makes the file look uneven and produces noisy diffs whenever anyone touches that area. This cleanup goes alongside other work on the equipment and scenario-history contracts. The helpers should match the file's tab indentation, with no change in behaviour.

GetEquipAdditionalEffects and ConvertIntToEquipEffectType are indented with four spaces. The fields that follow them, starting with instantShopListener, use tabs. The logic is fine as it stands. GetEquipAdditionalEffects computes the slot's first tier as the effect type times 5, plus 1. It then collects step indices while the tier is at most ue.tier and stays below first plus 5. ConvertIntToEquipEffectType is a plain cast. I only want the whitespace to agree with the rest of the class. I'm re-indenting these members with tabs and leaving the doc comments, signatures and bodies character-for-character identical. Reformatting the whole file to spaces would be the other option, but that would touch far more lines for no gain.

This goes with contract work elsewhere. MsgScenarioBattleClearHistory gains stage_uid, and MsgEquip gains part. That lets the reflection-based FieldOf helper in the data manager go away in favour of direct member access. Nothing in Utils depends on that, so this file's edit stays purely cosmetic. I'll check that the editor doesn't convert any spaces inside string literals or comments. There aren't any in these members beyond the doc text. No new test is needed. Any existing checks on GetEquipAdditionalEffects, such as a Main-slot item at tier 3 yielding steps 0 to 2, should still pass unchanged, and the build should compile the same.